The system toolbar and the top form's toolbar can be narrower than their buttons, so a button's caption gets clipped at the bar's right edge. The performance form's "maximum" label may also truncate its text. Each bar should be at least as wide as its widest button.

Right now the shared toolbar class in CommonForms only adds buttons and reports whether it contains one. Nothing sizes the bar to fit them. A long caption can make a button's Rectangle reach past the bar's ClientSize, which cuts off the text. I plan to override OnLayout so that, after base layout, the bar widens to the widest button's width plus twice that button's left offset. That leaves the same margin on the right as on the left. I only ever grow the width with Math.Max and never shrink it, so a bar that a dock or the form already made wide enough stays as it is. The other route would be to trim or shorten the captions, but that hides the text instead of showing it.

The existing layout test measures labels with Graphics.MeasureString. I'll extend it in two ways. First, check label10 on the first AcquityQSMPerformanceForm child the same way. Second, for both ConsoleHost.Main.ToolBar and top.ToolBar, assert that each button's Rectangle.Right is at most the bar's ClientSize.Width, using the button text as the failure message. Those two toolbars are probably instances of the changed class, but I still need to confirm that.